The Gantt task bar presenter in the Schedules primitives no longer builds against the rest of the library. It imports a date-time helper namespace that no referenced assembly provides. It calls the timescale area's day-rounding with the wrong number of arguments. It also names a view type and a dependency-line enum that the library does not expose under those names. The file should compile again without any change to how bars, deadlines and possible start/finish ranges are placed. Start edges and end edges should each round in the way the rounding helper expects.

Today this presenter works out where the task bar, the deadline marker and the possible start/finish range go on the timescale. For the deadline, it takes task.Deadline, rounds it with parent.RoundToDays, converts it from UTC with the local TimeZoneToken and asks parent.GetPosition for an ItemPosition. For the possible range, it converts possibleStart and possibleFinish to UTC in the calculation time zone and rounds both. It then converts them back with the token. The same two blocks appear twice in the file, once in an earlier arrangement path and once in the path that adds _deadlinePresenter. Both need the same treatment.

The file fails to compile for a handful of separate reasons. First, the using for Infragistics.DateTimeHelpers points at a namespace no library holds, and nothing the file uses lives there. I'll comment it out rather than delete it, the same way sibling files handle their dead Menus and Interactions imports. Second, RoundToDays on GanttTimescaleArea takes a boolean as well as the date. Every call here passes only the date, so each call site has to say which way it wants the value rounded.

Choosing that boolean is the real decision. I read it as marking whether the value is an end boundary, though I should confirm this against the method body before relying on it. A possible start is the leading edge of a range, so it gets false. A possible finish is the trailing edge, so it gets true. The deadline gets true as well, because it marks the end of an allowed window rather than a start. If I passed the same flag everywhere, a range could collapse or shift by a day. That would show up most at midnight boundaries, where rounding one way or the other changes which day column the edge lands in.

The other breaks are naming. The View property is typed as ProjectView, not GanttTaskView, so the local has to use that type. The dependency-line check compares parent.TaskDependencyLineType against ProjectTaskDependencyLineType.None, since the Gantt-prefixed enum doesn't exist. The local taken from project.SettingsResolved is declared as bool, but the property probably isn't a plain bool. The value is never read anyway, so declaring it with var keeps whatever side effect the read has without my guessing at its type. Other files are being aligned the same way, such as the renamed scroll command ids and the static import of ProjectUtilities, so these renames match a wider cleanup.

Edge cases are mostly about the rounding. A deadline exactly on a day boundary should not move a day when rounded as an end. A possible range whose start and finish fall on the same day should still give a nonzero extent, because GetPosition is called with MinTaskBarExtent. Time zone conversion happens on both sides of the rounding. So I have to keep the order as it is: convert to UTC, round, then convert back with the token. That way rounding happens in the same frame as before.

A test should pin down a few positions. Given a task with a deadline at midnight and one at midday, the deadline marker should land in the expected day column. A possible range should put its start edge at the start of the first day and its finish edge at the end of the last day. Hiding the link thumbs when the line type is None should still collapse both start and finish link visibility.